On systems with a non-English regional format, such as one that uses a comma as the decimal separator, the 3:2 and the 1.896 aspect-ratio screens are not recognised and fall back to 16:9. Detection should work the same on every locale, so that these displays get correctly fitted images.

Today the code rounds `ratio` to three places and compares `Math.Round(ratio, 3).ToString()` with the literals "1.5" and "1.896". The parameterless `ToString()` uses the current culture. On a locale with a comma decimal separator the text becomes "1,5" or "1,896", neither comparison matches, and `newindex` falls back to 0 unless the ratio is above 2.2. The ratio > 2.2 branch compares numbers, so it is unaffected. The fix is to format with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using.

Comparing doubles directly, or with a tolerance, would be cleaner. But it could shift which ratios map to which index, and the same text comparison appears in another file's `cal` check. Keeping the string comparison and only pinning the culture leaves the mapping as it is in both places. A test should run the detection under a comma-decimal culture and check that 1920×1280 gives index 1 and 1920×1080 gives 0.